Field tester arrows that sit on a metal rod should collapse to nothing, because there is no field inside a conductor. Today they don't stay collapsed: the arrow is briefly zeroed when the rod is touched, then redrawn as a normal field arrow on the next frame. This gives a misleading picture of the field.

Each of the three physics message handlers in TestChargeScript zeroes both LineRenderer positions when the tester touches a rod. Update, however, runs every frame and always recomputes the arrow from the summed charge contributions. So the collapse is overwritten almost at once, and the arrow on the rod looks like any other. I could move the contact check into Update with an overlap query. It is less invasive to keep the handlers, have them record the contact in a bool, and have Update return early while it is set.

The reset has to match the physics order. Messages for a step arrive after FixedUpdate and before Update. So I clear the flag in FixedUpdate, and the handlers set it again if contact persists. Clearing it in Update instead would need care, because frames without a physics step would see false while the rod is still touched. With the FixedUpdate reset, those frames keep the last step's value. The test should place a rod at a tester position and assert both arrow points stay at zero, while a tester elsewhere still points away from the plus charge.